When several games or scripts run one after another in the same player process, scene objects from an earlier run stay alive. Their subscriptions to static subjects and the static light mesh list persist too, so later runs see stale handlers. Each run should start as clean as a fresh app launch.

The run method's finally block currently only flushes Console.Out and restores the old writer. The scene's GameObjects survive the run, and Engine.Reset probably doesn't touch them. Scripts that subscribe to static subjects in their enable or start path unsubscribe only in OnDisable or OnDestroy, and those never fire here, so their handlers stay attached to the statics when the next run begins. LightsMeshOperator.Meshes is a static collection, and it also keeps entries from the finished run. I'll mimic app shutdown by destroying every root GameObject that belongs to a scene, so that OnDisable and OnDestroy cascade down the hierarchy. Then I'll clear Meshes explicitly.

I use Resources.FindObjectsOfTypeAll rather than FindObjectsOfType, because the inactive roots also need destroying. A scene name that isn't null filters out assets and prefabs. The truthiness check skips objects that were already destroyed. Destroying only roots avoids destroying a child twice. A test should run the same game twice in one process and confirm that no handler fires twice.